In the add-documents form, bulk import from an Excel sheet does not put its rows into this form's document grid. The sheet is handed to the separate bulk document update screen instead, and the "generate template" and "bulk import" links in the side panel are not hooked up, so clicking them does nothing. Imported sheet rows should land in the Add to Vault grid as ordinary file rows. They should carry the form's usual defaults, overridden by whatever the sheet fills in, and be marked as imported. The user can then review and submit them like files added by hand.

Today, adding physical files to the grid happens inline. The loop over lstFiles builds each row of oDsGrid.Tables["Documents"] with roughly forty assignments. These cover SRLNO from the current row count, a bumped iUniqueID, the path and file name, the form's genealogy, folder, default revision and order, and zeros for the workflow and status flags. The import path probably lives in a partial of this same form. It calls new frmBulkDocumentUpdate(ref oTools).BulkImportDocuments(dsSheet, ref msg), so the sheet's rows are processed by that other screen and never appear in this grid.

I want an imported row to start from exactly the defaults a hand-added file gets, with the sheet layered on top. Copying those forty assignments a second time would let the two paths drift. So I am moving the row construction into one helper, AddFileRow, that adds the row and returns it. The existing loop becomes a single call per file and behaves as before. The new BulkImportDocuments creates one row per sheet row from ORIGINAL_F_NAME. It then overwrites only the grid columns the sheet actually supplies.

For the overrides I am using a small sheet-to-grid name table instead of a run of individual if-statements. The import's column names differ from the grid's in several places: GENEALOGY_STRING, GENO_KEY, DOC_DESCRIPTION, USER_REV_NO and the second USER_REV_NO_1, and ERR_COMMENTS going into COMMENTS. A value is copied only when the sheet has the column, the grid has the column, and the value's text is non-empty. That way a blank cell keeps the form's default rather than wiping it.

PROJECT_ID is handled apart from the table. It is replaced by ORDER_ID only when that is greater than zero, and every imported row gets IS_IMPORTED set to 1. Afterwards I accept changes, refresh the grid and run InitialOperations. Failures return -1 with the message in rsErr, which the existing caller already shows. A missing ORIGINAL_F_NAME column or an ORDER_ID that will not convert to an integer throws, so those cases land in the catch. Whether rows added before the failure should stay in the grid still needs a look.

Sheet size is the awkward case. The sheet's SHEET_DESC text goes into the grid's SHEET_SIZE, and the sheet's SHEET_SIZE id goes into SHEETSIZE_ID. The save routine currently copies SHEET_SIZE straight into the row it submits. Assigning the wrong type there throws and gets the row commented, and a non-empty comment removes it before submission. So the save side has to prefer SHEETSIZE_ID when that column exists and is not null, and fall back to SHEET_SIZE otherwise. The same comment rule means a sheet row that brings a non-empty ERR_COMMENTS into COMMENTS will probably be dropped at submission. Beyond that, the nav bar links need handlers that call GenerateExcelTemplateDocuments and ImportFromExcelDocuments, and those handlers need to be subscribed.

A test should pin down several things. A plain file add still yields the same defaults as before. A sheet row with a blank description keeps the form's default, while filled cells win. ORDER_ID 0 leaves PROJECT_ID at the form's value, and a positive ORDER_ID replaces it. Imported rows carry IS_IMPORTED 1 and consecutive SRLNO values. The sheet-size id reaches the saved row through SHEETSIZE_ID without the row being commented away.